Assigning through a missing key or index loses the value. For example, after parsing {"a":1}, writing n["b"]["c"] or n["list"][0] has no effect on the output. Users expect these writes to create the missing object or array and keep the value, as in JavaScript.

Reading a missing key or index returns a JSONLazyCreator, a placeholder that holds the parent node and the key. It reads as a null string and AsInt gives 0. It has no way to attach itself to its parent. So when a caller writes through it, the value lands nowhere and the parent is unchanged. The fix belongs in JSONLazyCreator. Its string indexer setter and Add should create a JSONClass. Its int indexer setter should create a JSONArray. The new node is then added to the parent under the stored key, and the write goes into that node.

The node must be created only once and cached. If the same placeholder is written to twice, it should reuse that node rather than add a duplicate entry. I should probably check how the constructor that takes only a node sets m_Key, since the node is added under that key. The test parses {"a":1} and then writes through both a missing key and a missing index. It checks the full serialized string, so order and nesting are both covered.